The evaluation entity conversion from version 4 to version 5 no longer builds, or fails its mapping configuration check, after the move to a newer AutoMapper release and the rename of several enum members in the DAL entities. Converting stored evaluations from older versions must keep working with the same results: a missing-injection flag of false on curve filter items, every constant Rmax marked as applied, curve groups keeping their keys, the solvent correction name fix-up and the boundary cut-off value. The converter needs to compile and pass validation against the updated library and entity definitions.

The version 4 to version 5 converter builds an AutoMapper configuration that mostly relies on convention maps, with a few explicit member settings. It sets IsMissingInjection to false on the curve filter section item base map and lets the derived key maps inherit that through Include, marks every converted ConstantRmaxEntity as applied, maps CurveGroupEntity by convention, and runs helpers, among them ConvertToTargetEnum and the two below. SolventCorrectionNameMap fixes the Name of report point definitions of one injection type after mapping, and the boundary helper keeps the source value only for one BoundaryValueTypeDal member and falls back to 10 otherwise.

Two things break this. The newer AutoMapper has dropped UseValue, so the fixed-value member settings no longer compile. On top of that, enum members in the DAL entity types have been renamed. The sibling converters show FC1 becoming One and Reference_subtracted being replaced. Here, the InjectionTypeDal member used in SolventCorrectionNameMap and the BoundaryValueTypeDal member in the boundary helper now have other names. The condition in SolventCorrectionNameMap now needs SolventCorrectionClassic, which fits the method's purpose, and the boundary check needs PercentWithoutBindingBehaviorMarkerAboveCutOff. I still want to check that each new name is the same underlying member and not a different value, because a wrong pick here would quietly change converted data instead of failing loudly.

For the fixed values I use MapFrom with a lambda that returns the constant, false for IsMissingInjection and true for IsApplied. That is the usual replacement for UseValue and keeps the behaviour. I leave the IsMissingInjection setting on the base map so the Include chain still passes it to the integer, string and enum key maps, as the comment above those maps says. A per-derived-map setting would be possible but is redundant and easy to drift. The other converters also move ForSourceMember Ignore to DoNotValidate and turn on AllowAdditiveTypeMapCreation. This file has no ForSourceMember call in the parts I'm touching, so I only check that nothing else here uses the old API.

The newer version is also stricter at construction and validation time. The version 5 CurveGroupEntity probably has no usable parameterless constructor now, so I give its map ConstructUsing with a call to the constructor that takes GroupKey and LongGroupKey, the same way the version 15 converter does. I should confirm that convention mapping of the remaining members afterwards does not overwrite those keys with something different. The version 5 FitResultsEntity has a MissingParameters member with no version 4 source. Rather than invent a value, I ignore it so validation passes. It then stays at whatever the destination constructor sets, which I need to check is a sensible empty state and not null where callers iterate it.

Edge cases: SolventCorrectionNameMap works on the target after mapping and compares Name with Equals, so a null Name still throws, as its comment notes. I am not changing that here. In the boundary helper only the enum name in the check changes, and the integer cast and the fallback of 10 stay the same. The converters for the other versions need the same API and enum updates, and the rest of the project probably needs a search for UseValue and the old enum names too.

Tests should convert a version 4 evaluation and assert these things. IsMissingInjection is false on every derived curve filter item type. IsApplied is true on constant Rmax. Curve groups keep GroupKey and LongGroupKey. MissingParameters on fit results is in the expected default state. The solvent correction name fix-up fires for SolventCorrectionClassic definitions and not for others. The boundary value is kept only for the percent cut-off type and is 10 otherwise. A test that runs AssertConfigurationIsValid on the configuration would catch any unmapped members the upgrade exposes.